Saving the phone-number table to the device changes the keys held in memory. For every entry whose key is in hex form (Esa set), the key is turned into characters and that decoded text replaces the hex digits in _ram. After a save, the in-memory key no longer matches what the user typed. A second save, whether of the whole table or of a single entry, decodes it again and writes the wrong bytes. Saving should encode from the key as entered and leave the in-memory key exactly as it was.

Two paths write keys out. One loops over all entries and packs each key into buffer1 at its slot offset. The other writes a single entry, quale. In both, when _ram.NumeriTel[...].data.Esa is true, the code assigns HexToAscii(chiave) back into data.chiave. It then pads that field with spaces to general.MAX_NUM_DATI_CHIAVI_CRIPT and encodes it with asen. The existing comment even says the value in _ram changes form after the call. Because Esa stays true on that entry while chiave now holds decoded characters, the next save runs HexToAscii on text that is no longer hex. Anything that shows or compares the key afterwards probably also sees the decoded form instead of the digits the user entered.

The fix is to read the key into a local string and convert that local copy when Esa is set. Padding and encoding then use the local copy, and the key in _ram is never written. The alternative is to clear Esa after converting, which would keep later saves from decoding twice. I reject it because it still changes the stored value and loses the hex form the user entered. The single-entry path sets Esa to false in some branch just above. I leave that logic alone, since it decides the flag and does not depend on the key being changed.

Nothing else in the file needs to change. The byte copy loop and the write_d_d calls keep the same arguments. The comment in the loop should now say the key in _ram is left as it is. A test should fill entries with Esa true and hex keys and save twice through each path. It should check that _ram's chiave is unchanged and that both saves produce identical key bytes. Entries with Esa false should come out byte-for-byte as before.